Across the UI test suite, checking which full-screen picture the game is showing is spelled out by hand every time: take a screenshot and read the pixel at (10, 10). The ending tests keep their own private helper for this, while the title, save, continue and clear-data tests repeat the raw pixel call inline. The same idea is written several ways, and the meaning of the (10, 10) sample lives in nobody's head but the reader's. I'd like a single, named way on the game driver to ask which screen is up, and every test to use it.

Today EndingTests has a private shared function, Screen(game), that returns Game.Pixel(game.Shot(), 10, 10). The ending assertions wait on it against EndingScreen, LastScreen, HappiScreen and TitleScreen. Other test classes do the same read without any helper. TitleTests checks for &H80 after F7. SaveTests checks for &H402000 after Escape. ContinueTests checks GameOverScreen both directly and inside a WaitFor. ClearDataTests waits for &H80. The rule is the same in every case: each placeholder picture is one flat colour, so one pixel identifies it. That rule is duplicated, and nothing explains why the sample is taken at (10, 10).

The natural home for this is the Game driver class. It already owns Shot() and the shared Pixel(shot, x, y), which masks off alpha with And &HFFFFFF. I'll add an instance method, Screen(), that returns Pixel(Shot(), 10, 10), with a comment saying each placeholder is one colour read at that point.

I could move EndingTests' private helper into a shared test utility, but an instance method reads better at call sites (game.Screen()). It also keeps screen inspection next to the rest of the driver. Pixel stays public and shared, because other tests still read arbitrary points, and Shows keeps working on explicit shots and rectangles.

Once the method exists, the private Screen in EndingTests goes away, and every lambda there becomes game.Screen() = X. The other test classes switch their inline pixel reads to game.Screen(). The semantics don't change: the value is the same masked RGB from a fresh screenshot each call, so WaitFor polling behaves as before. The constants and timing sleeps stay untouched.

This is a pure refactor, so no new test is needed. The existing title, save, continue, clear-data and ending tests should pass unchanged, and that pins down that Screen() returns exactly what the old pixel read did.